When a locker item is too expensive and there is no object named "Shop" in the scene, tapping the button throws a null reference after the refusal sound plays. The refusal should still play and nothing should break. The shop should be opened only if it is present.

In Button_item_c_locker, the branch for not enough money looks up "Audio_Controller" and sends Audio_Cant. It then calls GameObject.Find("Shop").SendMessage directly. SendMessageOptions.DontRequireReceiver only covers a missing method on an object that exists. It does not help when Find returns null, so a scene without a Shop object throws at that call. The comment there says both objects must exist. I keep the Audio_Controller requirement as it is. I only store the Shop lookup in a local and send the message when the object is not null. A try/catch or a cached field would be heavier and would hide other failures.

The sibling locker buttons (item_g, item_h, item_i) have the same line, so they get the same guard. The shared test should unlock once with no Shop placed and check that money is unchanged. It should then place the Shop and unlock again. The audio log should then start with two "cant" entries before "money".